In the navigator's image component, the edit overlay of an image comes out with its width and height swapped. A non-square image therefore gets an edit box of the wrong shape. The edit dimensions should match the displayed image's width and height, so the editing area lines up with the image.

Right now the pre-refresh code sets Width, Height, Left and Top on imageViewModel from imageWidthPx, imageHeightPx and the location. It then sets EditHeight from imageWidthPx and EditWidth from imageHeightPx, and a comment says they are assigned the other way round from Width and Height. EditLeft and EditTop take the same location values as Left and Top. So the edit region shares the image's origin but has its dimensions transposed. That is only correct for square images. I can't tell what the swap was meant to compensate for. Before I drop it, I should check whether any consumer of EditWidth or EditHeight swaps them back or treats them as rotated, because such a consumer would break once the values are direct.

The fix is to set EditWidth from imageWidthPx and EditHeight from imageHeightPx, and to update the comment to say they mirror Width and Height. I'm not adding a rotation flag or new branch, because nothing here suggests rotation is involved. A test should take a non-square image, for example one wider than tall, and assert that EditWidth equals Width and EditHeight equals Height, with EditLeft and EditTop still equal to Left and Top.